When a spawn response comes back, the pending spawn model is disposed while the lock on the pending-spawn table is still held, including a 100 ms sleep. Every other thread that touches pending spawns stalls for that time. The lock should cover only the lookup and removal.

Right now the handler takes the lock on SpawnPending, checks ContainsKey, reads the SpawnModel by GenericID, removes it, sleeps for 100 ms and then calls Dispose. All of that happens inside the lock. The sleep and the dispose have nothing to do with the shared dictionary, yet anything else that locks SpawnPending, probably the code that adds new pending spawns, has to wait them out. It also costs three lookups where one would do.

I'll declare the model outside the lock and use the Remove overload with an out parameter, so fetching and removing happen atomically in one call. Then I release the lock, and only if the model is non-null do I sleep and dispose. Removing the entry before leaving the lock means no other thread can get the same model, so it still gets disposed only once. When the ID is missing, Remove gives back the default value (null), and we skip the sleep just as before. The wait-cursor token removal stays where it is. A test should send a response for a pending ID and one for an unknown ID. It should check that the entry is gone, that the model is disposed exactly once, and that another thread can take the lock while the dispose is running.